The device-handler contract is buried in the RAPI-specific handler's file, so anyone adding another way of talking to the Profiler has to dig through RAPI code to find it. The contract should stand apart from any one implementation, and a missing desktop communication library should surface as a clear, catchable error.

Right now IDeviceHandler is declared in the same file and namespace as ProfilerDeviceHandlerRAPI. It carries the MMS7000DeviceConnected and MMS7000DeviceDisconnected events, the RalnotecCompact LINQContext property, DeviceIsConnected and DeviceID. The contract itself is fine. The problem is where it lives: it ties the abstraction to one RAPI-based implementation. I am moving the interface into its own file in Ralnotec.Desktop with exactly the same members. Because the namespace stays the same, ProfilerDeviceHandlerRAPI and any consumers should compile without further edits. I still need to check that nothing else references the type through a path that would change.

Alongside this, I'm adding an exception type that wraps an inner exception. It gives a handler a distinct error to raise when the desktop library for talking to the device is not installed, instead of a generic failure. Where handlers would throw it still needs a look. Tests should confirm that the RAPI handler still satisfies the interface, and that the new exception keeps its message and inner exception.